When the plug-in starts inside the CAD host, the startup work that the ARX's native part used to do no longer happens. The compare command does not show DMS documents, sheet-set xrefs and title blocks are not updated, and the DMS ribbon tab never appears. Startup should do all of this again, and shutdown should tear the ribbon down cleanly.

Right now the extension application's Initialize writes its "loaded" log message, opens the global configuration section, and stops there. The parts the native start used to register have moved to managed code: the command handler that hooks the drawing-compare dialog, the xref path updater, the title-block updater, and the ribbon with its DMS on/off provider. Nothing calls them yet. So I set ManagedServices.CommandHandlerProvider, give SheetSetMgr.Instance an XrefUpdater and a TbUpdater, then initialise and show the PWRibbonControl. All of this goes inside the existing try block, so a failure gets logged and does not escape.

Terminate needs to mirror this. After the sheet-set teardown I call PWRibbonControl.Uninitialise, and I put it outside the branch that closes the SheetSetMgr databases so the ribbon is always torn down. The test should start ExtApp the way the host does, with a stub DMS tab in the ribbon. It should then check that DMS jobs work, for example that xrefs resolve to local copies, and that Terminate runs cleanly.